The admin tool still refers to the cron service for administrative tasks as "Tw_Admin_Cron". That service is now installed as "DorleNo_Cron", so starting, stopping or restarting an instance never reaches the cron service, and the overview cannot find or control it. The tool should address the cron service by its current name, so that instance service commands and the overview work on a current installation.

In the service command's Run method, the Start, Stop and Restart cases pair the database instance task with a ServiceTask on "Tw_Admin_Cron". On Stop and Restart the cron service is stopped before the instance. On Start and Restart the instance starts first and the cron service after it. The service name is the only thing wrong here. I keep that ordering as it is and pass "DorleNo_Cron" in all four places. I don't want a name lookup or any other restructuring mixed into this fix.

The same literal sits in other places, and they have to change together. The overview's FindService call uses "DorleNo_Cron", and its Start and Restart ServiceCommands use "@DorleNo_Cron". The installer's dependency check compares case-insensitively, and its ServicesDependedOn also uses the new name. I still need to search the project for any leftover "Tw_Admin_Cron" spelling in any case. A test should confirm that each operation targets "DorleNo_Cron" in the unchanged order. It should also cover a machine where that service is absent, which the overview already handles through its not-installed view.